Long-running calculations have no defined way to report progress or to learn that the user wants them stopped. The form they run under is an empty interface, so a calculation cannot drive progress bars or comments, and it cannot be cancelled cleanly. Please give that form a real contract.

Right now IEvolutionForm is an empty partial interface in the Diamonds namespace, next to the TSectionUtilityRunner delegate. Code that holds an IEvolutionForm therefore cannot call anything on it. Any calculation that wants to update a progress bar or a status line, or to ask whether the user pressed stop, probably has to cast to a concrete form or skip the feedback altogether. I want the interface itself to carry that contract. It needs a query and a command for stopping (IsStoppedCalculation, StopCalculation), a progress-position setter for each of the three levels (global, local, top), a comment setter for each level, and a setter for a secondary comment.

Because the interface is partial, some other part might already declare members with these names. I need to check for that so nothing clashes. Every class that implements IEvolutionForm also has to supply all nine members, or the build fails, so I need to find those classes and fill in what is missing. Callers that now cast to a concrete form can be switched to the interface one by one. A test should pin down two things with a fake form. A calculation should stop once IsStoppedCalculation returns true. Progress calls should reach the right level: global, local or top.